Several part scripts use throwaway local names such as poke, z, g, o, rand2 and count2. These make the tutorial-arrow, shrine and mushroom-spawning code hard to follow. The locals should be renamed to say what they hold, and behaviour must stay exactly the same.

In the tutorial step, the code looks up the Look button's face through ViewManager.Manager["Dungeon"]["Look"].Elements["ButtonFace"] and stores it in a local called poke. It then places the yellow arrow at that object's position plus an offset of (-40, -32, -1). The name poke says nothing about what the object is. The nearby comment already calls it the Look button's face, so LookButton is the natural name. I am renaming only the local and leaving the lookup, the offset and the flip untouched.

The null check logs "Couldn't find poke" and then carries on, so it would still dereference a null object. I am leaving that message and that flow alone for now. This task is a pure rename, and changing the message text would change what appears in the logs. The matching renames in the other parts (Mushroom, BatchID, CompanionRoll, ExtraJars, bBuff) follow the same rule, and so does dropping the unused count. No test has new behaviour to pin down. The job is just to confirm that everything compiles and that the arrow still lands in the same place.